When logging is switched off, reading a file through the plain stream path does not recognise end of file from the position and size check, so the read can keep going past the data. End-of-file detection should behave the same whether logging is on or off.

After a read, the code logs the stream position before the read, bytes read and total bytes read, then decides whether end of file has been reached. That decision only runs if EOF is still False, m_UseBackupRead is False and CurrentStreamPosition is above 0, and it sets EOF from CurrentFilePosition >= CurrentFileSize. The trouble is nesting: the decision sits inside the same If block as the log message. That block is probably gated on the log being active, judging by how the message is built around it. So with logging off the size comparison never runs, and EOF only turns True by whatever the rest of the read path does.

The fix is to close that If right after the log message so the EOF block runs on its own conditions. I don't want to copy the EOF logic into an Else branch, because two copies could drift apart. The backup-read path and the case where CurrentStreamPosition is 0 stay excluded by the existing conditions, so their behaviour should not move. A test should read the same file with logging on and with logging off and check that EOF becomes True at the same point, with the same total byte count, in both runs.